The AddDischargeWaste view model, like many files in the environmental management module, still imports namespaces it no longer uses. These include the common Commands namespace and the DischargeWaste view model namespace. They clutter the file and produce IDE and compiler hints. The usings should be trimmed to what the code actually references, with no change in behaviour.

The file in the AddDischargeWaste view model namespace imports EvraTo.Framework.Common.Commands and EvraTo.Framework.EnvironmentalManagement.ViewModel.DischargeWaste. Nothing in the class appears to need either of them any more. My guess is that the commands and types it once pulled from those namespaces have moved, or the code now reaches them another way. Leftover usings like these trigger analyzer warnings and can mislead readers about what the class depends on. I'm cleaning up the whole module, so this file is one of many.

There is a risk to check. If a type or an extension method from either namespace is still referenced somewhere in the class, the build will fail, or a name may resolve to a different type. I'll build the project and rely on the compiler for that. The other usings stay as they are, including the Environment alias, since it is clearly in use. Nothing here needs a behavioural test. A clean build with no new warnings is the check.